When the game switches into a location's battle, outdoor or study scene, the follow-up work starts while one scene can still be loading. The wait ends once only a single scene remains in progress, not when all loading is finished. The workstation lookups and similar setup after the wait can then run against a scene that is only half ready. These transitions should wait until every pending scene load has completed.

Three transitions follow the same pattern. One calls LoadBattleScene, one LoadOutdoorScene, and one, the study path that refers back to NoGame1, LoadStudyScene. Each then polls SceneLoadManager.scenesBeingLoaded with `await Task.Delay(1)` while the count is greater than 1. So the loop exits while one load is still pending. If that load is the location scene just requested, the workstation lookups that run next, which the comment says need that scene to be loaded, can run before it exists. The fix is to use the bound the comments claim to want: loop while the count is greater than 0, so control continues only when nothing is loading. The yielding delay stays as it is, so the main thread still isn't blocked. I also update the comments, which currently describe the "at most one" behaviour. The strict bound has a risk. If some unrelated scene stays in scenesBeingLoaded for a long time, or is never removed, these awaits would hang. The old threshold of 1 may have been tolerating a long-lived entry like that, so I need to check how entries are removed from scenesBeingLoaded before relying on this.

A test should start one of these transitions while the target scene load is still in flight. It should assert that the code after the loop, such as the workstation lookup, only runs once scenesBeingLoaded is empty. It should also check that the method still finishes when two loads overlap.